The DBAccessEx constructors still spell the database kind as `DBAccess.DBKind`, while everything around them (ManageDBConfig.GetCurDBConnEx, DBConfigStruct.GetCurDBConn, the kind switches in the other access classes) works with plain `DBKind`. Inside the LorlaLio.DBAccess namespace, which also has a class named DBAccess, that qualified name is easy to misread and may not bind to the enum the rest of the library uses. The constructors should refer to the same database-kind enum as the rest of the library, so that the connection-building code compiles and callers pass one consistent type.

Every DBAccessEx constructor follows the same pattern. The overloads that read a config file build a ManageDBConfig, declare a local `DBAccess.DBKind curDBKind = DBKind.None`, and pass it as an `out` argument to GetCurDBConnEx, with or without an ID. The DBConfigStruct overload does the same with GetCurDBConn. The public constructor that takes the kind directly has its parameter typed `DBAccess.DBKind`. The right-hand sides already use unqualified `DBKind.None`, and so does the code in the other classes, such as the `m_OPDB.curDBKind` switch and the factory that picks the operation object.

The trouble is the qualifier. Inside namespace LorlaLio.DBAccess, the identifier `DBAccess` will most likely bind to the class DBAccess, which DBAccessEx derives from through `: base()`, rather than to the namespace. So `DBAccess.DBKind` means "a type named DBKind nested in class DBAccess". That only works while such a nested type exists and is the same one the config classes return. The surrounding work reorganises these classes, with the per-database operation classes being swapped for Helper_SQLServer, ADOForMysql, OleDbAccess.OleDbOperation and the like. I expect DBKind to be, or to become, the namespace-level enum. Then the qualified spelling either fails to resolve or names a different type. With `out` parameters that is fatal: C# requires the argument's type to match the parameter's type exactly, with no conversion.

The fix I want is to drop the qualifier everywhere in this file and write `DBKind`. That resolves through the enclosing namespace to the same enum the initialisers and the other classes already use. I could fully qualify it as `LorlaLio.DBAccess.DBKind`, the way the MySQL parameter code writes `LorlaLio.DBAccess.ParamType`. But the initialisers here already rely on the short name, and mixing styles inside one declaration is what caused the confusion. I also prefer not to add a nested alias on the DBAccess class to keep the old spelling alive, because that keeps two names for one concept.

Edge cases are mostly about the public surface. The direct constructor's parameter type changes spelling. If `DBAccess.DBKind` and `DBKind` were really the same type, callers are unaffected. If a nested type really existed, external callers that wrote `DBAccess.DBKind.X` will need updating, and I still need to look for such call sites elsewhere in the project. I also need to check that GetCurDBConnEx (both overloads) and DBConfigStruct.GetCurDBConn declare their `out` parameter as the namespace-level DBKind. Otherwise the mismatch just moves. Any other file that still writes `DBAccess.DBKind` should get the same treatment.

For tests, I want each constructor overload exercised at least to the point of building the connection. That covers the config-file overloads with and without an ID, the SQL-file-path variants, the DBConfigStruct overload, and the direct one taking a kind and connection string. Each test should assert that the kind read from config, for example SQLite or MySQL, reaches the instance's curDBKind unchanged. Compiling a caller that passes `DBKind.SQLServer` to the direct constructor also pins down that the public signature uses the shared enum.